When the example program is given a user name the server does not know, GetUser throws and the program crashes with an unhandled exception, leaving the API session open. It should report the library's error text, close the session and exit with a failure code.

Right now the example opens the service, prints the session id and version, and then calls service.GetUser for the caller and the called user. The names come from args[1] and args[2], defaulting to "alice" and "bob". Nothing around those calls catches anything. A mistyped name therefore makes the library's ComException escape Main. The user gets a stack trace instead of a clear message, and service.Close is never reached.

I'll wrap both lookups in a single try. In the catch for ComException I print "GetUser failed: " followed by e.Message, close the service and return 1. Printing e.Message means the program shows exactly what the library reports and does not guess at a cause. I only catch ComException, so other faults still surface as they do now. Declaring caller and called before the try keeps the rest of the program unchanged. The file comment should mention this new behaviour. A good check is to run the program with an unknown name and confirm that the message appears and the exit code is 1.